Timer callbacks, queued function calls and other host-invoked script functions are currently called with a .NET null as their `this` value rather than a real JavaScript value. The engine may not handle that as it would a plain JS call. Callbacks should behave like ordinary JavaScript function calls, with a proper undefined receiver, and keep running with their arguments as they do now.

Every place where this code calls a script function passes null as the this-object: the timer firing path, and both branches of the function-call path (with and without an argument array). The same pattern exists in the other script file that calls `func.Call`. In Jurassic, null is not a JavaScript value; undefined is `Undefined.Value`. A bare null receiver can probably lead to a wrong `this` inside the callback, or to failures where the engine expects a real value. Passing `Undefined.Value` matches what a plain `f()` call gives, so I use it at each call site and not some other object. Binding to the global object would change what strict-mode handlers see.

While I am here, I tidy two smaller things. `Function.Construct` takes its arguments as a params array, so I can pass the handler text directly and drop the cast from a string array. In the name lookup, `fInst` is not definitely assigned inside the negated `is` branch, so I set it to null before the dotted-name fallback runs. A test should check that a queued call like `addFunctionCall('addUp', [2, 3])` still runs with its arguments. Event handlers such as ParseScreen and TerminalReady should still fire and copy their changes back.